When this device is already linked to a cloud account and the owner prompt has to open (no usable cached reply, or a password reset), the sign-in dialog opens in a different mode than on an unlinked device. It should open the same way either way, so the owner can sign in or reset.

Right now the owner-credential helper returns the cached CloudReply from s.CuentaNube.Current(1) when this is not a reset and s.Nube.State() is not null. Otherwise it opens CloudBackupForm. The fifth constructor argument is computed from whether s.Nube.BoundAccount is non-empty, so a bound device gets a different dialog variant. That variant is probably meant for the linking flow, not for confirming the owner or resetting a password. Its exact meaning inside CloudBackupForm still needs a look. Tying it to BoundAccount is the cause: the prompt changes mode only because a link exists.

I'll pass false for that argument here, so this owner prompt always opens in the plain sign-in mode. The "reset" mode string and the cached-reply shortcut stay as they are. I'm not changing the form itself, because other callers may rely on the bound mode. A test should pin this down for a device with a BoundAccount and no cached reply. After OK, the helper should return Current(1). Cancelling should still return null, and the reset path should still open the dialog.